The imaging system still depends on the old Prinetix.Interfaces namespace, which is going away, so it cannot build against the current libraries. It should build and behave as before without that dependency, so the old shared-interfaces package can be retired.

The flat-field reference capture file imports Prinetix.Interfaces. Above the class it also declares a public, namespace-level ImageFrameCapturedDelegate that takes an IImage, a metadata byte array and a filename. That delegate has nothing to do with flat-field capture. Once the import goes, it is the only piece of the file tied to the old contracts, so I am removing the import and the delegate together. I could keep a small stub of the old namespace so the import still resolves, but that would keep a dead dependency alive. Before deleting the delegate I still need to search for uses. If something subscribes to it, it needs a proper home. If the same name is declared somewhere else, keeping this copy would cause a duplicate-definition error.

Other files in the project drop the same import. One camera capture path also has to move to the newer CreateImageFromBuffer overload, which takes an explicit full-frame rectangle. The logger, command base and framework helpers that were probably reached through the old dependency need a look as well, so that everything resolves. A test should confirm that the project compiles without the old namespace and that a flat-field capture still produces the same corrected reference as before.